On the theme page, tapping a theme in the list and pressing the apply button both do nothing, so users cannot choose or switch the app's theme. Tapping should select a theme, and the button should apply it. A locked exclusive theme should not be applied.

Today the page's Vetlist_ItemTapped and Button_Clicked handlers are empty. The list and the button are wired to them, but neither one changes anything. The page also carries several using directives it does not need: the Index and Results page namespaces, Translations and Configurations. I'll drop those so that only what the code-behind uses stays.

The theme logic belongs in ThemeViewModel, which is the page's BindingContext. Its SelectTheme records the tapped theme and sets a message. ApplyTheme handles the other cases: it covers having no selection and refuses an exclusive theme that has no redeemed feature. Otherwise it stores the theme, configures it and updates IsCurrent. So each handler only needs to cast BindingContext to ThemeViewModel and make one call, rather than copying that logic into the page. The tapped item is passed as e.Item as Models.ThemeItem. If the item is not a ThemeItem, that cast gives null, and SelectTheme would then fail when it reads DisplayName. It probably deserves a null guard.

A test should check three things. Tapping a theme sets SelectedTheme. Applying with nothing selected shows the "Choose a theme first" message. A locked exclusive theme stays unapplied.